In the animator parts editor context menu, "Save BlackBoard To File" and "Save AI Callstack To File" always appear, even for entities that have no blackboard or no AI thought component. Picking them on such an entity leads to serializing a null component. The menu should offer each save option only when the entity actually has the data it would save.

Right now the menu-building code adds both save buttons unconditionally. The AI callstack delegate fetches Spots.ThoughtComponent with getComponent and calls serialize on it. The comment there even admits it assumes the component exists, so on an entity without one the call lands on null. The blackboard button probably has the same exposure with Spots.BlackboardComponent, though I still need to look inside that delegate to confirm.

I could add null checks inside each delegate, but then the menu would still show options that do nothing useful. Gating the AddButton calls on getComponent returning non-null for the matching index hides the options instead, and that reads better to the user. This is the same pattern as the existing conditional block above, so it fits. The menu is rebuilt when opened, so checking at build time should reflect the current entity, though that needs confirming. I'll rewrite the stale comment to say the button is added only when the component exists. To verify, open the menu on entities with and without each component and confirm the options show or hide accordingly.